The folder repository no longer builds against the persistence layer. The EF6 context, its interface and the user-group key on the folder/user-group link now use Colibri naming, and the shared generic repository takes the Colibri context interface in its context-sharing overloads. This file still creates and passes the old Selratia-named context and reads the old Selratia-named key. Folder reads should compile and behave exactly as before: full trees, slim reads, navigation by selected folder, and user-group filtering and pruning. Until then, nothing that depends on this project can be built or shipped.

The folder repository opens a read-only context on `userDbConnection.ReadonlyColibriDbConnection` in each read path: `GetFolderTrees`, `GetByFilterAsync`, the navigation-mode filter, `GetSingleAsync`, `GetSingleSlimAsync` and `GetAllAsync`. It then hands that context to the shared `Repository` or to its own helpers `LoadChildren` and `GetFoldersRecursiveAsync`. Each of these still constructs `SelratiaDbContext`, and all but `GetFolderTrees` type it as `ISelratiaDbContext`. The generic entity repository now declares `IColibriDbContext` on its `GetAllAsync`, `GetSingleAsync` and `GetByFilterAsync` overloads and constructs `ColibriDbContext` itself. So every call here that passes a context no longer matches a signature.

The cause is a naming alignment across the persistence layer. The connection property was already Colibri-named, and sibling repositories now use names like `ColibriTaskFilterSet` and `ColibriUserIds`. The folder/user-group link entity exposes its group key under the Colibri name too. That key is read in two places: `RemoveInaccessibleChildFolders`, which drops a child when none of its `UserGroupFolder` rows matches the caller's groups, and the user-group predicate built through `GetCollectionExpression`. Both have to read `ColibriUserGroupOid`, and the comparison against the group oids must stay as it is.

I will rename in place and not add an adapter or alias that keeps the old Selratia types alive. The shared repository already takes only the Colibri interface, so a shim would just keep two names for one context. The private helpers `LoadChildren` and `GetFoldersRecursiveAsync` get their parameter type changed to match. The explicit `(ISelratiaDbContext)ctx` cast in the navigation branch becomes `(IColibriDbContext)ctx`. It is redundant because `ctx` is already declared as that interface, but it is harmless, so I leave its form alone. The `using` blocks, the `ConfigureAwait(false)` calls and the rule about loading custom properties while the context is still open all stay unchanged.

Two smaller compile issues come with this. `GetPredicateExpression` calls `this.GetPrimaryKeyAndNameExpressions(filterSet, false)`. After the shuffle, the compiler probably can no longer infer the entity type from those arguments. Sibling code such as the new result repository passes the type explicitly to similar helpers, so I will call it with `<Folder>`. The `Selratia.Framework.Utilities` import also looks unused, or at risk of clashing with names now found elsewhere. I will drop it and let the compiler confirm nothing here needed it.

Edge cases are about behaviour, not naming. `LoadChildren` ends when a level returns no children, and a negative `numLevels` never reaches the stop values by counting down. `GetFoldersRecursiveAsync` stops at depth 0 and keeps walking on negative depth. A child with no `UserGroupFolder` rows at all is still removed. None of this should move, so the edit must touch only type names and the key property. Other repositories in the project probably need the same renames, and I still need to check them, along with any test doubles that implement the old context interface.

For tests, a build is the first gate. After that, a folder filter that carries user groups should return only folders whose `UserGroupFolder` matches one of those groups. A tree loaded with `checkUserGroups` should prune children whose group rows don't match. A navigation read by `SelectedOid` with a given depth should return the selected folder with children down to that depth. A plain `GetSingleAsync` and `GetSingleSlimAsync` by oid should still return the same folder.